XnaLabels, like the other grouping drawables, can't be handed to the code that uses lazily buffered drawables, because it doesn't declare that contract. Its base dictionary also now expects an explicit key comparer. Labels should build again and take part in lazy buffering the same way symbols, faces and curves do.

Right now XnaLabels is an XnaDrawableDictionary keyed by int, holding at most six IXnaLabels children grouped by text style and billboard kind, and it implements only IXnaLabels. The grouping siblings (XnaSymbols, XnaFaces, XnaCurves, XnaPoints, XnaCurveStrips) are all being marked as IXnaLazyBufferedDrawables, and XnaSymbols and XnaSprites now pass an explicit EqualityComparer to the base constructor. That suggests the dictionary base now takes a comparer argument, so XnaLabels probably won't compile until it passes one too. I'll pass EqualityComparer<int>.Default, which keeps int key lookup exactly as it is.

I'll add the interface as Contracts.IXnaLazyBufferedDrawables with a namespace-qualified name, as XnaCurveStrips does, so I don't need to add a using. I still have to check what members that interface needs and whether the base class already supplies them. If it doesn't, XnaLabels has to implement them. A test should check that the labels drawable is recognised as lazy-buffered, and that labels with the same style and kind still share one child.